Calling ShapeUpgrade_ConvertSurfaceToBezierBasis.DownCast on a handle that is not that type still hands back a wrapper object around an empty native pointer. It should return null, as callers expect from a failed cast, so they can test the result and avoid misusing an invalid object.

At present DownCast passes the result of the native ShapeUpgrade_ConvertSurfaceToBezierBasis_DownCast call straight into the (IntPtr, bool) constructor with ownership set to true. When the native cast fails it returns a zero pointer, so the caller gets a non-null C# object that wraps nothing. A null check on the result never catches this, and a failure only shows up later when the object is used. I'll put the native result in a local cPtr first. If it equals IntPtr.Zero I return null, and otherwise I build the wrapper as before. The pending-exception check and the return stay as they are.

The same pattern shows up in many other wrappers, such as Geom_Parabola, ShapeFix_Shape, WNT_Window and the StepGeom classes, so they get the same treatment for consistency. A test should downcast an unrelated transient and assert that the result is null. It should also downcast a real instance of the type and assert that the result is non-null and usable.